The byte position tracked by our line reader goes wrong whenever a file's line endings don't match Environment.NewLine: LF-only files, mixed endings, or a last line with no newline. Callers rely on that position to seek back or resume reading, so it has to match the bytes actually consumed.

Right now ReadLine delegates to streamReader.ReadLine, which strips the terminator and doesn't say which one it consumed. It then advances myStreamPosition by ue.GetByteCount of the line plus Environment.NewLine. On Windows that adds two bytes per line, which overcounts LF-only files and an unterminated final line. On Unix it adds one byte and undercounts CRLF files. The error grows with every line.

Asking the encoding for the byte count of a guessed newline can't fix this, because the guess is the problem. Instead I'll read character by character and stop at '\n', '\r', or '\r\n'. For "\r" I peek to see whether '\n' follows. I'll record the terminator's size as 0, 1 or 2 and add it to the byte count of the line text.

Treating the terminator as one byte per character assumes an ASCII-compatible encoding. That probably holds for ue, but it is worth checking. End of stream with an empty buffer must still return null. An empty line, meaning only a terminator, must return an empty string and still advance.

Tests should check the position after reading LF, CRLF, lone CR, mixed endings, and a final line without a terminator. They should also check text with multibyte characters.